The server now sends activity bonus entries with this packet, but the client message has no field for them, so the client never sees those bonuses. The client should read them as a list alongside the existing lucky packs, so they can be shown to the player.

This protobuf message has a required `packageId` as field 1, plus `_isLucky`, `_doubleCount` and the repeated `luckyPack` list of `Pack`. Anything the server writes under a field number the class does not declare is not bound to any property. It probably lands in the `IExtensible` extension object, where nothing reads it. The fix is to declare field 6 as `activityBonus`, a repeated `ActivityBonus` using `DataFormat.Default`. I will follow the `luckyPack` pattern: a readonly list created in the initializer and exposed with a getter only, so protobuf-net fills the existing instance.

The field is optional and repeated, so an older server or a packet with no bonuses simply leaves the list empty rather than null. I still need to confirm that an `ActivityBonus` message type exists in `Packet` and that 6 matches the server's schema. A test should check three things: bytes containing several field-6 entries deserialize into `activityBonus` in order; a packet without them gives an empty list; and `luckyPack` and `packageId` decode as before.